The boat's search for a neighbouring square looks the same square up by name in the scene up to three times per candidate, and it uses null-propagation on a Unity object. The lookup should happen once per candidate, with explicit null checks and unchanged results.

Inside the loop that picks the next square, the code calls GameObject.Find with ValeurCaseActuelle.ToString() up to three times. The first call feeds the dejaSortie tag test, the second feeds the existence check, and the third assigns CaseActuelle. Find is a scene-wide search, so this repeats work on every candidate. The tag test also uses ?., which skips Unity's overloaded null comparison on UnityEngine.Object. Static analysers flag this pattern, and it reads ambiguously.

I'll store the result once in a local, voisine, and reuse it in all three places. The dejaSortie condition becomes an explicit null-or-tag-mismatch test. That keeps today's outcome: when the square is missing and dejaSortie is set, the loop still continues without printing, as before. The "Case N'existe pas" path and the final assignment behave the same. A test should cover three cases: a missing square with dejaSortie set, a missing square without it, and a present square whose tag differs from ReferenceTag.